The text host's play command can't choose the party room. To reach a named room in mode 3, a test or user has to set the saved party-room preference by hand and then run play. That is awkward and hides the intent. Play should take an optional room name after mode and name.

The screen report also says nothing about what is around the player's storm: where the nearest coin or cloud is, or which storms are close. Without the drawn map, a text player can't steer toward anything. The report should list the nearest of these, each with its offset from the player's storm.

Today the play command reads an optional mode and an optional name. With no name it falls back to the saved "hurc_myname" preference, and then it calls Play. The party room used in mode 3 probably comes from the "hurc_partyroom" preference somewhere in that flow. Nothing in the command lets the caller set that preference, so RuleTests writes it directly before running "play 3 Ann". The usage text lists only "play [mode] [name]".

For the room I'll keep the preference as the single source and just write it from the command. When a fourth word is present, I set "hurc_partyroom" to it before calling Play. The alternative is to thread a room argument through Play and whatever reads the preference. That would touch more code and would drift from what the title screen does, because the title screen keeps the room in that preference. Writing the preference also means a later plain "play 3" reuses the last room, which matches how the saved name behaves. I'll extend the usage string to "play [mode] [name] [room]" and note on Play's summary that it keeps mode 3's party room. In RuleTests the manual SetString becomes "play 3 Ann club". It still asserts that PhotonNetwork.room.Name is "club" after continue.

The second need is spatial. The screen prints the player's storm position, its texture, and hidden or sprinting state, plus a count of live storms. It gives no sense of direction. I'll add a "near" line right after the storm line, inside the same block that has the player's storm. It joins, with " | ", the nearest coin, the nearest cloud, and up to three storms. Each part is dropped when empty. If nothing qualifies, the line still prints with just its label.

The helper Near finds objects by tag and excludes the player's own storm. For storms it keeps only those whose Renderer is enabled, so a hidden storm probably drops off, as it would on the map. It sorts by distance and takes the count. Each entry is the x offset and then the z offset from the player's storm. The offsets are signed, with one decimal, in invariant culture, so a positive value carries a "+". A tiny negative offset can still print as "-0.0", which is harmless. A storm entry is prefixed with its label and its wind speed truncated to whole mph. A robot uses robotName; otherwise the label is the PhotonView owner's NickName. Whether owner can ever be null for a networked storm still needs a look. If it can, this line would throw while the screen is being built.

I'll add a small Offset formatter next to F and use Where, OrderBy, Take and Select. That probably needs System.Linq and System.Collections.Generic in the imports, which I'll check. The existing Heard output stays as it is.

A test should pin down that "play 3 Ann club" lands in room "club". Ideally it also shows that the room word is optional and that the name is still taken from the third word. For the near line, a test could place a coin at a known spot and check the signed offsets and their x-then-z order. It could also check that the player's own storm and a hidden storm never appear, and that no more than three storms are listed.